On Mono, bill-editing forms whose extra BindingSource is chained onto the detail lines break. One example is 25070, where the lines are grouped per target storage: the chained source has DataSource set to the lines source and DataMember set to a relation of the detail table. This happens in two situations. When no header row is current, the chained source cannot find its relation member. When the detail binding is rebuilt, the chained source loses its DataMember. The chained grids should keep working and stay bound to their relation on Mono just as they do on .NET, whether or not a header is selected.

Today bsDetail is a plain BindingSource created in the FormBillEdit constructor. The rebinding method sets rebinding to true and resets bsDetail's member inside a try block. After that it calls bsDetail.ResetBindings(false) and then RefreshSizeCaption. Nothing in this path protects the other BindingSources that use bsDetail as their DataSource.

There are two Mono behaviours at work. First, while the header source has no current row, Mono's BindingSource holds an untyped empty list, not a DataView. A child source whose DataMember names a relation of the detail table then asks bsDetail for item properties and finds no such member. My fix is a small private subclass of BindingSource for bsDetail that overrides GetItemProperties. It applies only when its own List is not an ITypedList and the parent source's List is a DataView whose table has a child relation named by its DataMember. In that case it returns the properties of that relation's child table's DefaultView. Otherwise it uses the base behaviour, so .NET and the normal path are unchanged. Second, when bsDetail's member is set again, Mono drops the DataMember of the sources chained onto it.

To handle the second issue, before rebinding I collect the chained sources. I walk the instance fields declared on every type from GetType() up to, but not including, FormBillEdit. For each field of a BindingSource type whose DataSource is bsDetail and whose DataMember is non-empty, I record the source and its member in a dictionary. After ResetBindings I put back any member that changed, and I only assign it when it actually differs to avoid a needless extra reset. I chose reflection over requiring subclasses to register their sources because the existing derived forms declare them as designer fields. The base form's new DropRepeatedPositionChanged uses the same field scan, so the approach is consistent.

Edge cases: sources held only in locals or components are missed, and sources with an empty DataMember are deliberately skipped. Tests should open a form like 25070 with no header current and confirm that the chained grid binds. They should also switch headers so that bsDetail is rebound, and then assert that the chained source's DataMember still equals the relation name and that its rows match the current lines.